The headless game harness cannot exercise the ingame popup menu. When the touch input mode opens the menu on a tap, nothing in the built game scene takes up the menu's elements or runs a chosen one. So picking "End Turn" or opening a window from the menu can't be checked. I want a command-line option, `--popup <element>`, that works with a played map. At the human player's turn it should tap an empty field and report whether the menu opened and what it offers. It should then pick the element whose shown text matches and report the outcome, such as which team plays next.

Today `BuildSceneView` puts together the game scene's other objects: highlights, seams, the minimap, sound, render settings, stats, a `CutsceneComponent`, drop squads and so on. Nothing among them handles the popup menu. The input side raises open and close events for it, but no scene object stores the elements, reports the toggled state back, or carries out a picked element. I am replacing the cutscene slot with a popup menu component and updating the comment that lists the scene's objects. I can't yet tell whether anything else in the harness relies on the cutscene component being present, so that needs a look.

The new `Popup` routine follows the pattern of the existing move helper, which injects an order and then steps `Engine.RunFrame(1 / 60f)` for a bounded number of frames. First it waits, for at most 3000 frames, until the current player is `PlayerType.LocalHuman`, the order dispatcher is empty and no units are busy. The loop also stops if the state handler leaves "Game". If the game has ended by then, the routine returns instead of tapping into a dead scene.

For the tap target I take the first ground hex with no unit on it. When a map object layer exists, that hex must also have no map objects, so the tap falls on an empty field rather than selecting something. The layer can be null, so that check has to guard for it.

After the tap I print the round, team, field, and the full type name of the current input mode. I also print `PopupMenuOpen` and the elements' translated tooltips, or "none". If the menu stays shut, for example because the input mode isn't a touch mode, the output shows which input mode was active. I match the pick by translated tooltip because that is the text a user sees and will type, such as "End Turn". Matching internal command names would not fit the option's wording. If nothing matches, the routine stops after printing. Otherwise it calls `Pick` and prints the element's command, its parameter and the menu state. It then runs up to 60 frames until the current player changes, and reports who plays next along with their player type.

The option also has to be dispatched from the argument handling, after `--map`, so a map is running before the popup is tried. A test run with a map and `--popup "End Turn"` should pin down a few things. The menu should report open with its elements listed after the tap, and closed after the pick. The turn should pass to another team. An unknown element name should list the elements without changing the turn.